Several view models and services hold values in single-use local variables that are returned or passed on at once, and some casts and conversions are redundant. This clutters the code. Tidy it up without changing behaviour, so the logic is easier to read and review.

In this view model, PopulateRouteRiskFeatures copies Store.RouteRiskMasters into a local, riskFeatures, only to hand it to the ObservableCollection constructor. The location routine stores the result of await GetLastLocation() in lastLocation and reads it once, in the if. Neither local adds meaning, so I inline both. The comments above the check still hold: the accuracy requests run only when GetLastLocation returns true, and it can return true even when there is no last-known fix. The await still happens before the branch and still sits inside the same try, so the order and the exception handling do not change.

The same kind of cleanup runs through other files: locals that are returned at once, redundant casts and Convert.ToString calls. Those edits should also leave behaviour alone. I probably have to confirm that the removed casts really were redundant. No new test is needed. Existing tests of route-risk population and of location pinning should pass unchanged.